Loading a config file fails whenever another process or reader already has it open, because the current open requests more access than a read needs. Separately, if cleaning up the temporary file fails after a successful copy, the backup gets restored and an error is thrown as if the write failed. Both should stop happening.

Right now the recovery step copies tmpInfo over fileInfo and deletes tmpInfo inside the same try. Any exception in that block runs the catch, which restores from oldInfo when it exists and rethrows. So if the copy succeeds but Delete fails, the good new file gets replaced by the old one. I'll move tmpInfo.Delete() to after the try/catch. A failed delete still throws, but the fresh copy stays in place and the next pass just finds a leftover temp file. I'm not wrapping the delete in its own swallow-all catch, because that would hide a real fault.

In the loader, a FileStream built with only FileMode.Open asks for read/write access and shares only reading, so it clashes with any other open handle that does not allow writing. Asking for FileAccess.Read with FileShare.Read lets several readers run at once. Tests should cover opening the file while another read handle is held, and a temp file whose delete fails, checking that the copied content survives.